The splitter control's property getters and forwarding methods each store the value in a local named `result` and then return that local. This applies to Canvas, Align, AutoSnap, Beveled, Color, Cursor, Constraints, MinSize, ParentColor, ResizeStyle, Visible, Width, the stored_Color and stored_Visible checks, and the get_OnCanResize, get_OnMoved and get_OnPaint accessors. The extra step adds nothing and makes a large file of trivial wrappers harder to scan. Sibling controls in the same namespace are getting the same tidy-up. The aim is for each getter to return its value directly, with behaviour exactly as it is now.

Every read-side member in this class does the same thing. It declares a typed local called `result`, assigns it from the base class property, a private field or a base method, and then returns it on the next line. Canvas reads base.Canvas, Align reads base.Align, AutoSnap reads autoSnapEnabled, Beveled reads isBeveled, MinSize reads minimumSize, and ResizeStyle reads resizeMode. Color, Cursor, Constraints, ParentColor, Visible and Width read their base properties. stored_Color and stored_Visible forward to base, and the three event getters return canResizeHandler, movedHandler and paintHandler. None of them converts, copies, checks or logs anything in between. The local exists only to be returned.

Nothing is broken here. The need is readability and keeping this file consistent with the other control wrappers in Borland.Vcl, which are being reduced to single-return getters at the same time. A reader has to look at each two-line block to confirm it really is a pass-through, and there are many of them.

I will change each getter to return its source expression directly. I considered converting the getters to expression-bodied form (`get => base.Align;`) to match the setters, which already use `set => ...`. I am keeping the block bodies instead. That keeps the edit minimal and in line with how the related files handle the same cleanup, where the block structure and attributes stay put. Setters are left exactly as they are, including the SetBeveled call for Beveled. The set_OnCanResize, set_OnMoved and set_OnPaint methods are also untouched.

Edge cases are few but worth checking. The declared local types match the member return types: TCanvas, TAlign, Boolean, TColor, TCursor, TSizeConstraints, NaturalNumber, TResizeStyle, Int32 and the event delegate types. That means removing the local introduces no implicit conversion that wasn't already happening at the return. MinSize is worth a glance because its local is NaturalNumber. Returning minimumSize directly keeps whatever conversion the property's declared type already implies. The `new` modifiers on stored_Color and stored_Visible remain, so hiding semantics don't change. Each base call still happens exactly once, so any side effects in base getters occur the same number of times.

No callers need updating, since no signatures change. For verification, the existing behaviour should be pinned down. Reading each property on a splitter instance should give the same value that was set through its setter or through the base. stored_Color and stored_Visible should agree with the base implementations. The three event getters should return the handler last assigned. A build plus any existing form-streaming round-trip tests should cover it.